Callers holding a SpecialBoolean or a SpecialInteger_32 through its interface have no way to ask how many items it holds. They must drop to the concrete implementation or work it out from the bounds. The interfaces should expose the item count directly, so that interface-typed code can use it.

The two interfaces currently declare things like SameItems, CopyData and MoveData, but nothing that reports the element count. The generic Special<T, I> base class is also gaining a virtual Count that returns native_array.Length, the same value Capacity returns. Once it has that, declaring Count on SpecialBoolean and SpecialInteger_32 costs nothing and exposes it to interface callers. The declaration belongs next to the other data operations. Deriving the count from Upper() plus one at each call site would also work, but it is indirect and easy to get wrong. A plain Count on the interface is clearer.

I still need to check that the concrete SpecialBoolean and SpecialInteger_32 implementations really derive from Special<T, I>. If they do, they pick up Count with no extra code, and any other implementer of these interfaces will need its own Count. A test should check that Count equals Capacity and equals Upper() plus one, including for an empty array.